The gold label and the rank label each carry an identical copy of the same logic: subscribing to user updates, skipping updates while the `update` flag is off, and unsubscribing on destroy. Labels for other user values would need yet another copy. I want that behaviour kept unchanged but written only once, so a fix lands everywhere.

Right now `UILabelGold` and `UILabelRank` are each a MonoBehaviour with the same `label` field and the same hidden `update` flag. Each subscribes to `UserManager.onUpdateUser` in Start and triggers one refresh right away. Each unsubscribes in OnDestroy and swallows a NullReferenceException if the singleton is already gone. Each writes to the label only when `update` is true and `currentUser` is non-null. The only difference is the number shown: `currency.getGold()` versus `profile.getRank()`.

I'll move everything shared into an abstract base MonoBehaviour with a protected abstract `int value(User user)`. Each label then overrides just that one method. A delegate or inspector-selected field is another option, but an override keeps each label explicit and type-checked.

The public `label` and `update` fields should keep their names so serialized scene references and the popup code that toggles `update` still work. That is worth a check.

A test should confirm three things:
- the label refreshes on Start and on each update;
- it stays untouched while `update` is false;
- it is skipped when there is no user.